The human, character and trap index validators only accept byte indexes. Callers holding a wider integer index have to narrow it first, so values above 255 cannot be validated correctly. The validators should accept full integer indexes and check them against the real list sizes.

Today ValidateHumanIndex, ValidateCharacterIndex and ValidateTrapIndex take a byte and compare it with the Count of the list from CharacterManager or TrapManager. An int index from a caller must be cast down before the call, which silently wraps anything over 255. The validator then checks the wrong entry, or the caller cannot express the index at all. The simplest fix is to make the parameter an int. Existing byte callers keep compiling through implicit widening, so only callers that currently cast need updating, probably in other handler files. I would rather not add separate int overloads next to the byte ones, because that duplicates every check.

Edge cases: ValidateCharacterIndex treats 255 as the null marker when canBeNull is set, and that has to keep working with an int argument. An int can also be negative, and the check only compares against Count, so I need to see whether any caller can pass negatives. The comments that talk about byte-sized indexes probably need a look too. A test should pin down that Count is rejected and Count minus one accepted, that an index above 255 is checked against a large list without wrapping, and how 255 behaves with canBeNull set and unset.